The ticket center lobby, like much of the client, guards every inspector reference and every server payload with null checks. A loading circle or game menu that was never wired up, or a lobby reply without data, is silently skipped, so broken scenes look half-working. I want this code to trust its required references and fail loudly when they are missing, so wiring mistakes surface at once.

Right now TicketCenterLobby checks m_LoadingCircle before showing or hiding it, checks m_GameMenu before calling BuildMenu with the ticket game list, and in ReceiveTicketLobbyInfo rejects a reply whose m_Data is null alongside a positive m_iCode or a missing "game_list". These objects are set in the scene, and the reply object comes from NetworkConnt. If the game menu is absent, the guards let the lobby sit quietly with no menu and no error, which is harder to diagnose than an exception pointing straight at the missing field.

I'm dropping those guards so the fields are used directly. I keep the m_iCode and "game_list" checks, because those are real server outcomes that still get logged through Debug.LogError. The same cleanup runs through MainGameHost, TicketWinnerUpdater, DailyBonus and TicketGameManager, and through LoginMsg apart from its m_AccountInput check. A useful check is that a scene with both fields wired still shows the circle, hides it and builds the menu once the data is ready. A reply with a positive code or no game_list should still be logged and ignored.